Discrepancy messages from the control-sum verification come out wrong in two ways. A message template that uses both the left-side and right-side placeholders shows the left value twice in the primary message, while the fallback messages show the right value in place of the left one. Also, if a template holds a $`…` segment that cannot be substituted, the message build never finishes and verification freezes. Each message should show the correct left and right values, and a template that cannot be resolved should no longer hang the run.

The message built for a failed check expands $`expression` segments in a loop that runs while b2 still contains "$`", with GetFormula substituting one segment per pass. If GetFormula returns the text unchanged, which is probably what happens for a malformed or unresolvable segment, the condition never becomes false and the loop spins forever. I'll compare each result with the previous string and stop as soon as a pass changes nothing. That is simpler than teaching GetFormula to signal failure, which would mean changing a method whose other callers still need a look. Any leftover "$`" text then just stays in the message, which beats a frozen client.

Next come the placeholder chains. sResults[0] holds the left side's value and sResults[2] the right's. In the primary chain both $L and $R map to sResults[0]. In the two fallback chains $L maps to sResults[2]. These are copy-paste slips. The fix is $L → sResults[0] and $R → sResults[2] in all three. The other placeholders, $n/nn, $x/xxx, $E and ^, stay as they are.

I'm also rewording the comment above the `!checkupResult && errB2.Count == 0` condition. It currently claims a record is still produced when evaluation raised system errors, but the condition excludes exactly that case. Tests should check that a template with both $L and $R yields distinct left and right values in the primary and fallback messages, and that a template with an unsubstitutable $` segment finishes and keeps the raw text instead of hanging.